When the first three players in a tournament all finish at rank 1, the report popup shows the wrong prizes. Each of them gets half the sum of every prize in the table, and the third is shown at rank 0. Instead, the top three prizes should be pooled and split evenly among the three, and all three should stay at rank 1.

In N_TournamentInfoPop's rank-reward logic, the three-way tie branch sums every entry of rewardsArr, not just the first three. It then gives each ranker half of that sum and sets rankers[2].nUserRanking to 0. So the pool includes lower-grade prizes, it is divided by two for three people, and a tied player loses their rank. The fix is to cap the loop at three entries while keeping the rewardsArr.Length bound, since the table may be shorter. Each share becomes tSumReward / 3, and the rank reset goes away. Integer division drops the remainder: 500 + 300 + 200 gives 333 each. The comment over the branch has to be rewritten to match. The two-way tie branch is a separate case that I am not touching.

For the test, I make the popup on an inactive GameObject so that no lifecycle code runs. The fields and method involved are non-public, so I set rewardsArr through reflection to { 500, 300, 100, 50 } and invoke setRankRewardSameType on three rankers at rank 1. The fourth prize must not be counted, so each ranker should get 300 and keep rank 1. That pins down the cap, the divisor and the missing rank reset together.